Leaving Support Mode by double-clicking the logo fails. Entering it closes the master application, so on the way out the app looks up a master process that has already exited. Turning Support Mode off should work whether or not the master is still running, so that the keep-running setting can bring the master back.

The logo double-click handler calls Process.GetProcessById(MasterProcessId) before it checks IsSupportActive. Entering Support Mode calls CloseMainWindow on the master. With the keep-running option, the master then apparently stays down while support is active, and MasterProcessId still holds the old id. On the second double-click the lookup runs first and probably throws because that process is gone, so the handler never clears IsSupportActive or the label. The fix is to look up the process only inside the enabling branch. In the disabling branch I reset the flag and text, and call CloseMainWindow only when funcs.IsMasterProcessRunning() says the master is alive. I could catch the exception instead, but checking first states the intent more clearly.

The test should start the master through RunMasterProcess with keep-running on, rather than passing in a fake pid. It should assert that the master stays down during support with the same id. Then, after toggling off, it should wait for a running master with a new id. The test must also dispose the keep-running timer afterwards. I'm making that timer static and letting the test helper Get read static fields, so the test can reach it.